When the error dialog comes up, the report exists only in the dialog unless the user saves it by hand, so reports from unattended or test machines are lost. With the AutoSubmitErrorReport setting on, every report should also land in an ErrorReports folder under the user's GPA documents. The GPA monitor also needs to raise errors that end the application, with the same fatal title and icon.

ERROR_TYPE today has FATAL = 0, GENERIC_ERROR = 1, then WARNING and YESNO taking the next implicit values. In the switch on in_errorType, FATAL sets the title "Error:  This application will close" and the system error icon. The monitor needs its own value, so I add GPA_MONITOR = 4, the next free number, which leaves the existing values unchanged. It shares the FATAL case, so the title and icon stay identical rather than being copied. I also add ERROR as an alias for GENERIC_ERROR, probably because the new monitor code uses that name. Any switch that lists both GENERIC_ERROR and ERROR would fail to compile as a duplicate case, so I still need to check the callers.

To save reports automatically, I read AutoSubmitErrorReport through Utility.ReadSettingIntW with a default of 0, so the feature stays off unless someone sets it. If the setting is on, I create the GPA documents folder through GetIGPADocsPath(true) and the ErrorReports folder under it through Directory.CreateDirectory. Directory.CreateDirectory does nothing harmful if the folder already exists. I then call GtErrors.WriteErrorReport with a description of null. I pass it a deep clone of m_errorReportDoc so that writing the file cannot change the document the dialog shows or later saves. The file name has a millisecond timestamp so that two quick reports do not overwrite each other. The method still has to be called once m_errorReportDoc is filled.

Writing the file can throw inside an error path, so that needs a look. Tests should check that nothing is written when the setting is 0 and that one file is written when it is set. The file's Error nodes should match the dialog's report, and GPA_MONITOR should show the fatal title.